The test database fixture always migrates with forceMigrate set to true. This means nothing checks that a fresh database migrates correctly through the ordinary, non-forced path that real installs use. A test should cover that path and confirm that seed data such as the central cash box (SandooghMarkazi) comes out right.

Right now Recreate resets the MercuryContext session, runs a command against the Npgsql connection, and reads the database name from the connection string. It then calls DatabaseMigrator.MigrateToLatest with forceMigrate hard-coded to true and clears LoggedInSandooghdar. Since every test goes through that forced path, a fresh database migrated without forcing is never exercised. A test cannot reach that behaviour without copying the fixture. The simplest fix is an optional parameter on Recreate that defaults to true, so the constructor and other callers behave as they do today.

The new test calls Recreate(forceMigrate: false) and asserts that SandooghMarkazi.Single() is IsSandooghMarkazi. It must call plain Recreate() again in a finally block, so that later tests sharing the database get the usual forced state back. Other files change as well, probably the migrator itself. That still needs a look.